The aircraft attribute panel draws seven star rows for speed, shield, ammo, repair, rocket damage, machine-gun damage and rocket reload. In two places in this MainManager file, the code first copies each cached bar width into its own local float and then passes that local to the star drawer. The copies add noise and nothing else. This pattern is repeated across the garage and shop screens. I want these blocks to read the same way everywhere, with each row passing its cached value directly. The rendered panel must stay exactly as it is now, including the row order.

Two OnGUI blocks in this MainManager partial do the same thing. Each is guarded by `_settAircraftModel != -1`, and each draws the tech-level label, showing `_settAircraftModel+1` so the numbering starts at 1. Then each declares seven locals: `am_value_speed`, `am_value_shield`, `am_value_ammo`, `am_value_repair`, `am_value_rocketdamage`, `am_value_machinegundamage` and `am_value_rocketreload`. Each local is set straight from its matching `_am_value_*_barwidth` field, with no scaling and no clamping. The local is then passed once to `OnGUI_DrawStar`, together with a row index, the step from `gp`, and a localized label from `lg`.

Nothing is wrong in behaviour. The locals are just pointless indirection. They hide that the drawer reads the cached widths directly, and they make the block longer than the seven calls it contains. The other blocks of this kind use the same pattern: more of MainManager, and StartMenu's garage screens, where some locals have misleading names like `_aam_value_speed_step` that sound like step values. Readers then wonder whether something happens between the read and the call. In these two blocks nothing does.

One option would be to pull the seven calls into a shared helper, since the blocks in both classes are nearly identical. I'm not doing that here. StartMenu reaches the steps through `mm.gp` and MainManager uses `gp`, and the surrounding layout differs slightly between screens. A helper would also need to know which `OnGUI_DrawStar` each class means, and I'd have to check how that method is declared in each partial class first. Removing the locals is a safe mechanical step, and it keeps every call site visibly tied to its field. If someone wants a helper later, it is easier to write once these blocks look alike.

I have to keep the details that matter exactly as they are. The row indexes stay out of call order: rocket damage goes to row 5 and machine-gun damage to row 4, as a StartMenu comment notes. Each call keeps its `gp.*_step` argument and its `lg._Att_*` label. One call in the second block has a stray space before `lg._Att_Move_Speed`; it doesn't matter either way. The `_settAircraftModel != -1` guard and the tech-level label stay unchanged.

On timing: reading a field at the call instead of into a local moments earlier could only differ if `OnGUI_DrawStar` changed one of the `_barwidth` fields partway through the sequence. I don't expect it to, because it is a drawing routine. Still, I should glance at its body before relying on that, and also check whether anything it calls writes those fields. The same edit goes into the matching blocks in StartMenu and the other MainManager file, so the whole attribute panel reads the same way.

Testing means checking that the rendering is identical, not adding new logic. I would open the garage and the shop screens for a few aircraft models. I'd confirm each star row shows the same fill as before. I'd check that rocket damage still sits on row 5 and gunnery damage on row 4. I'd confirm the tech level still reads model index plus one. I'd also confirm nothing is drawn while `_settAircraftModel` is -1. A clean compile confirms no other code used the removed local names.